In the Active Directory create-user designer, a refresh of the directory tree can fail or leave things stuck. If the refresh result arrives after the tree popup is gone, the handler throws. The stale refresh state can then make the next open behave as a refresh. Refresh should be robust, and every later open should start clean.

Today the completion handler reads the `_refreshed` field to tell a refresh from a first open. On a refresh it calls `dataFieldPopup.buildTreeView(e.Result)` and only then clears `_refreshed`. If `dataFieldPopup` is null, that call throws a NullReferenceException. This can happen if the popup was closed before the async result came back. The exception skips the reset, so `_refreshed` stays true and the next normal open is wrongly taken as a refresh. The same happens on the error branch, which never touches the flag at all.

My fix is to capture `_refreshed` into a local at the top of the try block and clear the field right away. The flag is then reset on every path, including error results and exceptions. I branch on the local, and I guard the rebuild with a null check on `dataFieldPopup`. I prefer this to a finally block because it keeps the read and the reset in one place. A test should check that a failed or popup-less refresh leaves the next call taking the first-open path.